Running the reset-settings command with the delete option removes the data folder, and that folder also holds the command-line log. Main then writes one more log line after the command returns, and that write should not fail. The reset should end cleanly, and the test should cover this case.

The existing test in SettingsTests runs ResetSettingsCommand with -deleteSettingsOption. It checks that the history database and DataFolder are gone. Logging is never started, so the case that breaks in real use is not covered. In a real run, TordaFenLogger.LogFileName points at EngineSettings.Instance.CommandLineLogFilePath, which is inside the folder being deleted. Main's next log line, "CmdLine.ExitCommand", reaches Append, and File.AppendAllText probably throws because the directory no longer exists.

I will make Append return early when the log file's directory is missing, the same way it already returns for an empty LogFileName. I prefer this to recreating the folder, which would bring back the data folder the user just asked to delete. In the test, I start the logger with LogFileName set to the real log path. After the reset I log the exit line and capture any exception with Record.Exception. I stop the logger before asserting the exception is null, so a failing assert cannot leave logging running. The existing checks that the database and data folder are gone still have to pass.